Two places turn an image file extension into a MIME type, each in its own way. The Sitecore source has a private switch; the custom-source path builds "image/" plus the extension inline. They can disagree for the same file, so both should share one mapping.

Today the Sitecore class keeps a private GuessImageMimeFromExtension. It accepts a dot or no dot, ignores case, covers jpg/jpeg, png, gif, webp, svg, bmp and ico, and falls back to application/octet-stream. The custom-source code instead lowercases and trims the extension, then builds "image/" plus that text, with special cases for jpg, tif, svg and ico. Any other image extension gets its own text as the subtype. I am moving the switch into MediaExtensionRegistry as a public static method and having both callers use it. I am not promoting the inline concatenation, because it produces arbitrary "image/…" strings.

Since the helper accepts a leading dot, the custom-source caller can pass Path.GetExtension straight through. That also means MediaExtensionRegistry.IsImage now receives the dotted form. NormalizeExtension probably handles that, but it needs a check. The shared switch has no tif case, so a tif file that passes IsImage gets application/octet-stream instead of image/tiff. That needs a look before relying on it. Tests should pin dot and no-dot input, uppercase input, null or empty input, and the fallback.